The Poczta Polska export converter still uses the old names for the mini-parcel export methods and mini-parcel content types. The rest of the module, such as the view models that build mini parcels, is moving to a new, clearer set of export-method values. Because of that, a mini parcel created by the form may no longer be recognised by the converter, and the build may break. Mini parcels, including the priority variant, must keep being exported as they are today: the same "K"/"P" content code and the "Pakiet Priorytetowy" remark on priority parcels.

Konwertuj sends a record to KonwertujZPaczkaMini only when its MetodaEksportu equals one of two values: PocztaPolska_E1_E2_paczkaMini or PocztaPolska_E1_E2_Pakiet_Priorytetowy. Further down, the content type sets the Zawartosc attribute. paczkaMini_Karton gives "K" and paczkaMini_Palety gives "P". The priority method also puts "Pakiet Priorytetowy " in front of Opis in the Uwagi attribute. The view model that builds mini parcels is switching to PocztaPaczkaMiniPrio for the PRIORYTETOWA category. That value would never match the old comparisons, so priority mini parcels would skip the mini-parcel path. The old members may also have been renamed away in the model, which would stop this file from compiling at all.

The simplest fix is to point the comparisons at the new members and leave the logic alone. The dispatch in Konwertuj checks PocztaPaczkaMini and PocztaPaczkaMiniPrio. The Uwagi prefix keys on PocztaPaczkaMiniPrio. For the content type I map Korespondencja to "K" and Pozostale to "P". That also keeps the letters matching the names: "Karton" was producing "K" and "Palety" was producing "P". I could add a translation layer from old names to new ones, but nothing else seems to depend on the old names, and the other files in the module are renamed directly. Keeping the XML output byte-for-byte the same is what matters.

One edge case stays as it is. If RodzajZawartosci is neither value, Zawartosc is still written as an empty string. I also need to check where PocztaPaczkaMini is assigned for the EKONOMICZNA category. The view model change that sets it is cut off, so I'm assuming, probably correctly, that it now uses PocztaPaczkaMini. Any remaining references to the old enum members elsewhere in the project also need a search.

A test should build a mini parcel with each of the two methods and run it through Konwertuj. It should assert that the mini-parcel element is produced, that Zawartosc is "K" for Korespondencja and "P" for Pozostale, and that Uwagi has the "Pakiet Priorytetowy " prefix only for the priority method.